The rider's coasting-stop rule compares speed against the acceleration limit instead of an actual speed, so tuning how fast riders may accelerate would quietly change when a coasting rider stops. It should use a plain speed threshold matching the other rider types. The riders code also needs its misspelled and vague names cleaned up, with behaviour otherwise unchanged.

Right now the update computes a target speed from power, slope and total weight (currently called mySpeed). It clamps the change by deltaUpdateRunningTime times MaxSpeedChange, caps at MaxSpeed, and zeroes Speed when Speed < MaxSpeedChange with slope <= 0 and power == 0. MaxSpeedChange is an acceleration rate; the comment says 1 m/s². So the comparison mixes units and probably only works because that constant happens to be 1. The other rider already uses Speed < 1f under the same slope and power conditions. I'll use the literal 1 m/s here too, so the two riders share one stop rule, rather than keep borrowing an unrelated constant.

While in here I'll rename mySpeed to calculatedSpeed, matching the other rider, and fold the climb temporary into Climb +=. Neither affects behaviour. Across the riders, the misspellings go: winTrigged, SetMaterialAplha, lastRiderAplha, distanceSpeedCorection. The other rider's hardcoded 20f cap becomes RouteRealRider.MaxSpeed. A test should pin down three cases. With zero power on flat or downhill ground, a speed just under 1 snaps to 0, but 1 itself does not. Uphill, speed never snaps. Changing MaxSpeedChange leaves the stop threshold alone.